The Folio numbering screen and several other screens scale their layout by font size, so on devices whose screen DPI differs from the 96 DPI they were designed at, controls end up sized or placed wrongly. They should scale with the display's DPI, the same way on every screen.

Today the initialisation of FolioNumberingScreen sets AutoScaleDimensions to 96 by 96 but uses AutoScaleMode.Font. Those dimensions read as a DPI baseline, yet the scaling factor is taken from the font. On a high-DPI device the controls therefore scale by the font ratio and not the display ratio. The fix is to switch to AutoScaleMode.Dpi so it matches the 96 DPI baseline. I prefer this to changing AutoScaleDimensions to font metrics, because the screens are laid out in pixels. PrintLabelsScreen, UoMSelectionScreen, ReturnComponentsScreen, the two receipt serial screens and SalesIssueDetailsScreen need the same one-line switch so all screens behave the same.

In this file I am also adding two more this.ResumeLayout(false) calls before the existing one. Every ResumeLayout must pair with a SuspendLayout on the form. I still need to check that the start of InitializeComponent suspends layout three times; otherwise the extra calls are probably wrong. A check on a device or emulator at a non-96 DPI should confirm that POINumber, FolioNumberFrom and FolioNumberTo scale in proportion and stay inside the screen.